The media packaging code no longer builds against the updated shared libraries. The bare Settings type it reads the minimum media file size from is now ambiguous, and the container type enum member it compares against has been renamed. The code must compile again without changing packaging behaviour.

Today this file reads MediaPackagerMinFileSizeBytes through SettingsProvider<Settings>. Any file smaller than that is marked DetectionResult.Corrupt. The file also checks ContainerType.Panr before fixing up durations for .panr files and their child .ply files. The composition project is getting its own settings class under a Properties namespace. Inside Talmevel.Media.Composition.MediaPackaging, a bare Settings probably no longer resolves to a single type, since Talmevel.Settings is also a namespace. So I'll qualify it as Properties.Settings, which resolves relative to the enclosing Talmevel.Media.Composition namespace. The same fix has to go into the other call sites that read this setting, including the ContentStore lookups and the undetected still-file scan.

On the container side, the enum member for panr containers now appears to be RAWSAMPLE. The Ok-and-panr duration branch keeps its logic and only changes the member it compares against. The encoder and remux call sites need the same rename. I should check that the setting still defaults to the same threshold in the new class. Tests should confirm two things: a file just under the threshold is still flagged Corrupt, and a panr file with an Ok detection result still goes through the duration correction for its .ply children.